The description panel's title and description text no longer compile against the engine's text object. Its alignment values are now named Left, Center and Right, but this screen still asks for CENTER. Both texts should build and stay centred in their boxes as before.

This screen creates `titleText` and `descriptionText` with `NewTextObject`. It sets `MaxLines` on each, sets `Align` to `TextObject.Alignment.CENTER`, then sets `TextboxWidth` and positions them from `HalfWidth` against `descriptionBg`. The engine's `TextObject` declares its enum as `Alignment { Left, Center, Right }`, so `CENTER` is no longer a member and this file fails to build. The fix is to spell the value `Center` in both places. The meaning stays the same: centre inside the textbox. The order of the assignments and the position math stay as they are.

I could add an upper-case alias to the enum instead. I won't, because that keeps two spellings for one value. The engine's own `CutsceneScreen` already uses `Center`, so the callers should follow the engine. Other game files probably still use `CENTER`, `LEFT` or `RIGHT`, so I need to search the whole project for them. The real check is that the project builds. After that, I should look at the panel to confirm both texts still wrap and sit centred over the background.